The notification email for an environmental nuisance complaint does not list the complaint's attachments reliably. The attachment lookup passes a filter clause that probably does not fit how the related-records loader builds its query. The email should show every attachment row for the complaint, ordered by EntryID, so recipients see the supporting documents.

Today the email builder calls EnvironmentalNuisanceComplaintAttachmentEnvironmentalNuisanceComplaintFKs twice with "WHERE 1=1 AND IsArchived=0 ORDER BY EntryID". The first call decides whether the attachment section is built at all. The second call feeds the loop that writes the links. One related fix elsewhere changes clauses that start with " WHERE" to start with " AND" instead. That suggests these FK loaders probably add their own WHERE on the foreign key and append whatever is passed to them. A second WHERE would then break the query, and the section would never appear.

I could keep the archived filter as "AND IsArchived=0". Instead I am passing only "ORDER BY EntryID". It still needs a check whether IsArchived is a real column on this attachment table and how the loader joins the suffix. With this choice, archived rows will now show up, so the comment has to say "attachment row" rather than "non-archived". Both calls must use the same clause so the Any check and the loop agree. A test should cover two cases. A complaint with attachments should give a section with links in EntryID order and no query error. A complaint with none should give no attachment section.